The registration form checks which database it is talking to under several different names. One part of the form's code uses one name, another part uses a different one, and neither matches the database-type setting the application now holds. Because of this the form does not build, so registration cannot be used at all. I want every database check in the form to read from the single shared setting. Oracle and Access sites should get the Oracle-style SQL, and MySQL and MSSQL sites should get the MySQL-style SQL, including the quoting of text values.

This part of frmRegistration builds its SQL by switching on modCommon.g_DbType. It does this to load the latest visit for a visitor, to look up the employee being visited, to search visitors by name, and to find today's appointments. Each Select Case has an Oracle branch and a MySQL branch, and the cases are written as DBTYPE.ORACLE and DBTYPE.MYSQL. The SqlText helper at the bottom also checks for MySQL. It doubles backslashes only there, and then doubles single quotes for every database.

The shared module now declares g_DbType as DBTypeEnum. That enum has Access and Oracle at 1 and MySQL and MSSQL at 3. The other partial file of this same form is moving from DatabaseType.Oracle and DatabaseType.MSSQL to DBTypeEnum. That leaves this file as the odd one out. It names DBTYPE, which the form no longer agrees on, so the form cannot compile until these references use the same enum as g_DbType.

The fix is a rename, not a rewrite. Each DBTYPE.ORACLE becomes DBTypeEnum.Oracle and each DBTYPE.MYSQL becomes DBTypeEnum.MySQL. I keep every query string and comment exactly as it is. I could instead switch on raw numbers, or spell out every member in each Case, such as Case DBTypeEnum.Oracle, DBTypeEnum.Access. The numbers would hide the meaning. Listing members would repeat what the enum already encodes, because Access and Oracle share a value, as do MySQL and MSSQL. So a Case on Oracle already catches Access sites, and a Case on MySQL already catches MSSQL sites. That is exactly the pairing the enum's comment describes: Access with Oracle, MySQL with MSSQL.

That shared value is also the edge case to watch. Two members with the same value must never sit in separate Cases of one Select. If they did, the second Case could never be reached. In this file each Select has one Case at 1 and one at 3, so there is no clash. The other partial pairs Oracle with MSSQL, which are also 1 and 3. SqlText still compares g_DbType against CStr(DBTypeEnum.MySQL), which is a string. I only change the member name there. Whether that comparison behaves as intended now that g_DbType is an enum, and not whatever type it had before, still needs a look. If it does not, MySQL and MSSQL sites would lose the backslash doubling. I also still need to search the rest of the project for leftover DBTYPE or DatabaseType references. I also need to check that whatever sets g_DbType at login assigns a DBTypeEnum value.

Nothing else in the queries changes. On the MySQL side, BLDGFLOOR is still aliased as FLOOR. The Oracle visitor query still keeps only the rows with the latest visit date. The appointment search still uses the database server's date.

A test should set g_DbType to each of the four members in turn and confirm which SQL each builder produces. Access and Oracle should get the Oracle text, for example the max(visitdate) subquery and TRUNC(SYSDATE). MySQL and MSSQL should get the MySQL text. For SqlText, a test should feed in a value with both a quote and a backslash, such as O'Neil\. It should come back with only the quote doubled for Oracle and Access, and with both the quote and the backslash doubled for MySQL and MSSQL. That test also pins down the string comparison I flagged above.